Drift payouts ignore the Double Cash store item. Players who buy it get twice the time in timed games, since Double Time already works, but they still get the same money for a drift. Drift money should double while Double Cash is bought.

Separately, turning a progress bar position into a real setting does not match the reverse conversion. For slip, a bar at 0.5 gives 40, but 44.5 maps back to 0.5. Low positions are all pushed up to the minimum. Bar and value should map onto each other exactly across the whole range.

When a drift completes, the manager sets driftMoney to (int)(driftTime * 2), adds it to driftMoneyEarned, and compares it with bestDriftMoney. It never looks at the store. The same store lookup that the time countdown uses for DOUBLE_TIME, storeManager.getStoreItemClassic(...).isBought, works here for StoreData.Classic.DOUBLE_CASH. I double driftMoney after the truncation, so a 3.7 s drift pays 14, and every doubled payout stays even. I could instead multiply driftTime by 4 before truncating, but that would sometimes pay one more and hide the rule. I do the doubling before driftMoney goes into driftMoneyEarned and bestDriftMoney, so the total and the best drift both count doubled money. Whether a best value stored without the item should still compare against doubled ones needs a look.

getRealNumberFromProgressBar computes progressBarNumber * maxRealNumber, which leaves the minimum acting only as a floor. For slip, 0.05 becomes 4, which is then raised to 9. getProgressBarFromRealNumber already maps over the range, with (44.5 - 9) / 71 = 0.5, so the two are not inverses. I change the forward map to minRealNumber + progressBarNumber * (maxRealNumber - minRealNumber). The endpoint branches at 0 and 1 and the clamps stay as they are. I update both comments, since the inverse is now exact.

Tests should pin these values: slip bar 0.5 gives 44.5, and 0.05 gives 12.55 rather than 9. Converting a value to a bar and back should return the value within rounding, and out-of-range bars should still clamp. Drift money should be 7 without the item and 14 with it for 3.7 s. Callers that store bar positions will now read different real values, and they probably need a check.